Reports and crash reports sent from the installer carry the wrong set of attachments, and the report type names do not match the current reporting model. Reports should bundle the application event log, the current app log and additional info, so support gets the diagnostics it actually uses.

Right now SendReportAsync and SendCrashReportAsync both route through SendRegularReport and pass ReportType.RegularReport and ReportType.CrashReport. The attachment helper asks _reportAttachmentsService.GetReportAttachmentsAsync for five kinds: Screenshot, InstallationLog, SoftwareInstallerLog, SoftwareInstallationLog and Diagnostic. The shared enums are being reshaped elsewhere. ReportType now uses Report and Crash, and AttachmentType now offers ApplicationEventLog, CurrentAppLog and AdditionalInfo. So this file has to follow, or it probably won't compile. I keep both public methods and the single SendRegularReport path. I only swap the enum values, because the send flow itself is fine.

The attachment service probably needs its own handling for the three new kinds. I'll check how it gathers each one. I'll also check whether anything still expects screenshots or installer logs in a report. Tests should pin down that a regular report goes out as Report and a crash report as Crash. They should also check that GetReportAttachmentsAsync is called with exactly ApplicationEventLog, CurrentAppLog and AdditionalInfo.